The HTTP service class in the mobile app is hard to read. Several locals have vague or misspelled names (`err`, `value`, `dictionary`, `erroMsg`, a parameter called `obj`), and several methods build a response object into a temporary variable only to return it on the next line. I want this code tidied so that each name says what it holds and the redundant temporaries are gone. This is part of a wider naming cleanup across the app. Nothing should behave differently: requests, responses, error messages and query strings must come out exactly as they do today.

The service has a few request paths. The string request and the file download both check `msg.IsSuccessStatusCode` and, on success, assign a new `ResponseObject` or `FileResponseObject` to a local named `response` and then return it. The form-data post does the same with a local called `responseObject`. Each of these temporaries is used only once, so I can return the object initializer directly. The fields stay the same: `IsSuccess`, `Data` and `StatusCode`. `Data` is still read with `ReadAsStringAsync` or `ReadAsByteArrayAsync`. The form-post temporary is also confusing because `response` in that method already holds the raw `HttpResponseMessage` from `PostAsync`.

The error parsing in `HandleError` is the hardest part to follow. It deserializes the body into a dictionary named `err`. It then pattern-matches the `"errors"` entry into a `JsonElement` named `value` and deserializes that into `dictionary`. Those names say nothing about the payload's shape. I'll call them `errorBody`, `errors` and `fieldErrors`, because the inner object maps field names to arrays of messages, and `JsonDocument.Parse(...).RootElement[0]` picks a message out of that array. I'm only renaming here. The control flow, including the early return inside the `foreach`, is not part of this task. The existing comment above the loop still describes it correctly, so I'll leave it as it is.

In the file-download error branch, `erroMsg` is a typo. I'll rename it to `errorMsg`. The logic stays the same: call `HandleError`, fall back to `AlertString.SomethingWentWrong` when the result is null or whitespace, and assign it to `responseObject.ErrorMessage`. For `BuildQueryString`, the parameter `obj` becomes `queryObject`. It is still reflected over with `BindingFlags.Instance | BindingFlags.Public`. Null property values are still skipped, and non-null values are still escaped with `Uri.EscapeDataString`. The doc comment describes the output, not the parameter name, so it needs no edit.

The main risk with renames is scope. The new local `errorBody` and the pattern variable `errors` must not collide with anything else in `HandleError`'s scope. `errorContent` is already there, so I'll check the rest of the method before settling on the names. Returning the initializer directly in the first request method also removes an inner `response` local. I'll make sure nothing later in that block referred to it. `BuildQueryString` is static and private, so renaming its parameter cannot break callers unless someone passes it by named argument. I'll search for that.

This file is one piece of a broader cleanup. In the view model, `IsVisibleUnSubmitIsVisible` becomes `IsSubmitOrUnSubmitVisible`. That is a public bound property, so any XAML or string-based bindings to the old name probably need updating as well, or they will fail silently at runtime. That needs a look across the views. The other renames there, such as `timein`/`timeout`, `sr` and `obj`, are local and lower risk.

Because the change should not alter behavior, tests should pin current outputs rather than anything new. A success response should come back with `IsSuccess`, the body as `Data` and the status code. An error body with an `"errors"` object should yield the same message string it yields today. A quoted plain-string error should still be trimmed of its quotes. A blank error on the download path should fall back to `SomethingWentWrong`. `BuildQueryString` should turn `new { serviceId = 5 }` into `?serviceId=5`, skip null properties, and return an empty string when no property has a value.